When a new Twitch vote starts while the countdown from an earlier vote is still running, two countdowns run at once. The vote timer then ticks too fast or behaves erratically. Each vote should have exactly one countdown driving its timer.

Starting a vote makes the vote UI and background visible, starts ChangeTimer2 with a fire-and-forget StartCoroutine, and clears the voter lists. Nothing records that coroutine. If a vote begins again before the earlier ChangeTimer2 ends, the old routine keeps going beside the new one. Both probably change the same timer state, so the countdown speeds up, or the stale routine ends the new vote early. I can't see ChangeTimer2's body from here, so its exact effects on shared state still need a look.

My fix is to store the Coroutine handle in a field and stop the previous routine before starting a new one. I prefer this to StopAllCoroutines because this MonoBehaviour may run other coroutines that must keep going. The null check covers the first vote. If the routine has already finished, stopping it does nothing. A test should start two votes quickly and check that the timer counts down at the normal rate and that only one vote ends.